Loading the local control settings parses both appsettings.json and the optional per-user settings file but never releases the parsed JSON documents. That leaks pooled buffers on every load. The settings should still load the same values, and each parsed document should be released once its values have been read.

Right now LocalControlSettings.Load parses appsettings.json with JsonDocument.Parse and keeps only RootElement. When the settings file exists, it parses that file the same way. JsonDocument is IDisposable and rents pooled memory, and neither document is ever disposed. The file streams already sit in using declarations, so only the documents are left open. Every JsonElement I read, such as LocalControl, TokenPath, SettingsPath and Address, is tied to its document. So I have to keep each document alive until those reads finish. A using declaration does that: it scopes each document to its enclosing block, and I take RootElement from it afterwards.

Address and TokenPath are copied out as strings before Load returns, so releasing the documents at the end of their scope doesn't change what comes back. The settings document lives inside the File.Exists branch and is released when that block ends. This fits alongside the wider cleanup that stops cancelled refreshes from escaping when windows close. Beyond confirming that Load still returns the same values, there isn't much behaviour here for a test to pin down.